The code still lives under the old root namespace zalnetec.belrevio. The product namespace is now zalnetec.awm, and everything should move under it, so that namespaces, using directives and cross-file references match the new name and the solution keeps compiling.

This code-behind for BinServiceInfoXUI.xaml declares itself in zalnetec.belrevio.Waste.CollectionVats. It imports zalnetec.belrevio.Waste.Management.Collections and zalnetec.belrevio.Waste.Interlace. The rename is solution-wide: brokers, clustering helpers, depots and tracking code all move from belrevio to awm together. If I rename only some files, the using directives break, so every file has to flip together. Only the root segment changes. The sub-namespace paths stay the same, and the Zalnetec.Library and System imports are left alone.

The easy thing to miss here is the XAML. The partial class is also declared in BinServiceInfoXUI.xaml, and its x:Class and any clr-namespace mappings probably still say belrevio. If so, the generated half won't join this half, so I still need to check the .xaml files. Serialized type names are another risk, since the classes are marked Serializable, and reflection-based lookups by full name could also break. A clean build plus a search for leftover "belrevio" strings is the real test.